The "what's ahead" readout gets three things wrong. It places obstacles by the lane the runner is aiming for, not where the runner actually is, so lanes come out wrong in the middle of a lane change. It only calls boss items "in the air" above a fixed height tuned for the lance, so other items that are well off the ground are reported as if they were on it. And a row that groups several items at the same distance shows a pointless range such as "12-12". Players rely on these lines, so all three need fixing.

Right now the lane for each object comes from its sideways offset along runner.right plus runnerSide. runnerSide is worked out from CurrentPlayerAimLocation, stepped at 1.7 per lane. The aim location is where the runner is going, not where it is. While the runner slides between lanes, every obstacle is shifted by up to a whole lane. The player probably already keeps its real lateral position, DistanceAlongRight. That is the right offset to add before dividing by 1.7 and clamping to -1..1, so runnerSide can go. The heading line still names the aim lane, and that is fine because it says where the runner is headed.

The airborne check flags any BossItemBase above 1.5. That number only makes sense for a lance, which the comment says stands at 1.1. For every other boss item, the ground is 0. So an item hovering at, say, 1.0 is never flagged, and a lance lands well below the cutoff. I'll work out a ground height per item: 1.1 for a BossWeaponItem whose id equals BossSkill.Lance, 0 for everything else. An item then counts as in the air when it sits more than 0.2 above its own ground. That margin absorbs small bobbing without hiding a real jump. A simple global threshold can't be right for both cases, which is why I'm not just lowering the number.

The row label prints a range whenever count is above 1. But the grouping logic can merge items that sit at one distance, and then from and to are equal. I'll print the range only when to exceeds from by more than 0.01, and keep the "xN" suffix driven by count. A test should check three things: lanes come out right when the runner is partway between lanes; a non-lance item at about 0.5 is flagged and a standing lance is not; and two items at the same distance give one distance plus "x2".